The tour tests no longer match how the game behaves against the test server. The exhibition tour assumes the main menu always offers the exhibition match, but on a day with a daily challenge the menu offers that instead. The ranking check expects the local player to appear as "PLAYER P1" rather than under their display name. The sign-in compensation check expects 12 drinks on top of the count held before sign-in, although sign-in replaces the local count with the server's. The tests should state real behaviour so that they pass for the right reasons and catch real regressions.

The exhibition tour goes to the main menu and reads the offered match through `exhibitionService.retrieveUserExhibitionMatch()`. It then asserts that its title shows under `contentContainer/menuExhibition/`. That only holds when no daily challenge is offered, because the menu probably gives that slot to the challenge. I don't want to weaken the assertion or make it branch on the date. Instead I'll pin the precondition: set `run.server.files["dailyChallenges.json"]` to an empty array before reaching the menu, with a comment saying why. The same precondition applies wherever a test taps or reads `menuExhibition`. So the menu, finish and match tests that read or start an exhibition need the same line, and any other such test probably does too and needs a look.

In the ranking table, the row for the signed-in player should read "PAT PLAYER". It should no longer read "PLAYER P1". The other player's row stays "PLAYER" + other with 360 pts and rank 1, and ours stays 30 pts at rank 2. Only the expected display name changes, and I'll probably confirm where the test player's name is set.

For the tokens and wild-card compensation, the test currently reads the drink count before calling `signInCompletedSuccessfully` and expects that count plus 12. But sign-in takes the server's count and then adds 12. The free drink the first main menu grants is local and not among the server's drinks, so the local pre-sign-in count is the wrong base. The assertion should expect exactly 12, and the unused `drinks` capture goes away. A comment will explain why the free drink does not appear. The wild-card checks stay unchanged: the server player has `"wildCards":0`, no sync is required, and the compensated flag is 1.